In the picking replenishment placement dialog, pressing Ubicar closes the form with an OK result even when placing the box fails or nothing is transferred. The caller then wrongly treats the operation as successful. The dialog should stay open on failure. Salir should also close it without being blocked by field validation.

Right now btnUbicar has DialogResult set to OK in the designer. WinForms therefore closes the modal form with OK as soon as the button is clicked, whatever the click handler decides. In the handler, Ubicar() runs and then DialogResult = OK and Close() follow. If Ubicar fails and leaves cajaTraspasada null, the button's own DialogResult has probably already set OK. I'll remove the designer DialogResult from btnUbicar and let the handler own the result. It will return early when cajaTraspasada is null, so the form stays open and the user can correct the input.

botonSalir keeps DialogResult Cancel, and I'm setting its CausesValidation to false. That way a field with a failing Validating handler can't trap the user and block the exit. A test should check two things. First, a failed placement leaves the form open with no OK result. Second, Salir closes with Cancel even when an input is invalid.